The attribute decoders in the AuszugResponse binding classes cast the incoming attribute text to string before storing it, even though the text is already a string. The casts add noise, and the compiler or analyzers probably flag them as redundant. Please remove them across these decoders so the generated bindings read cleanly, without changing which attributes are accepted or how their values are stored.

In the attribute decode methods, each matching branch checks the local name (VNR, MIT_FIRMA_GELOESCHT_DURCH_VNR, MIT_ZWL_GELOESCHT_DURCH_VNR, and in one class PNR, FKEN, FKENTEXT) together with the AuszugResponse namespace. It then assigns the attribute text to the backing field with an explicit string or System.String cast and sets the matching _set_ flag. In at least one decodeAttr the parameter is declared as System.String text, so the cast is an identity conversion that does nothing at runtime. In the nullable-annotated variant the null-forgiving operator stays, because the nullability of text is what it deals with, not the type.

I am dropping only the casts and leaving the name and namespace checks, the _set_ flags and the return values alone. This is not the moment to rewrite the CompareTo comparisons, because that would widen a purely cosmetic change. Attribute text still goes in untrimmed, as the existing comment says. The same edit applies to every sibling decoder in the namespace, including ones in files I have not opened yet, so I need to check those. No behaviour changes, so a clean build with the redundant-cast warnings gone is the main check. A round-trip decode test on a sample response with VNR attributes should still pass unchanged.